If a player leaves to the menu while a plug-in quest talk marked cinematic is playing, the black cinematic bars stay on screen when a new game is started. Leaving the game should lower any bars a plug-in talk raised, so the next game starts with a clean screen.

A cinematic talk raises the game's UICinematic bars and lowers them only when the talk ends. The on-left-game cleanup releases player animation, movement and models, but it does nothing for the story scene. So a talk cut short by leaving never gets to lower its bars, and they carry over into the next game. In that cleanup I hide the bars, but only when TaldatiaStoryScene.BarsAreOurs says we raised them, so a cinematic the game itself is running is left alone. Then I call TaldatiaStoryScene.Reset() so no stale scene state is left behind.

The test sets up a quest whose offer talk is Cinematic and says "Listen." Firing herm's interaction has to produce that line with the UICinematic object active. Then game.Leave() and game.StartNewGame() run, and the bars must be inactive. That pins down the case of a talk left mid-play rather than one that finished normally.